Local push notifications have no per-entry delay for reminding a player who has not logged in again after leaving the game. Designers need to set, in the notification table, how many seconds after leaving that reminder fires, so each notification can time its comeback prompt on its own.

LocalNotificationData builds each entry from one row of the CSV through ReadCsvTools. It reads fields such as PushDay into m_iDelayPush, IsLeader into m_bLeaderPush, and Switch into m_bIsEnable. Nothing holds a delay for the not-logged-in reminder, so the scheduling code has no per-entry value to use. I am adding a public int m_iDelayPushNonLegin, read with int.Parse from a "DelayPushNonLogin" column. A comment will say it counts seconds after leaving the game. The field name and the column name spell the word differently, which is unclear, so I have to use the column name exactly as the table has it.

I parse it strictly, the same way as PushDay and Switch. I do not treat blanks loosely the way IsLeader does. That means every row needs a numeric value, or the constructor throws, so the table probably needs a look. The code that schedules the notification still has to read this field. A test should load a row and check the parsed seconds, and check that a blank cell fails.